Every map-manager test that needs a map viewer opens it the same way. It clicks the shell toolbar's "Map Viewer" button, then takes the single viewer from the project's open viewers. These two lines are copied across many tests. If the way a viewer opens ever changes, every copy has to be found and fixed, and a copy that drifts can hide the real assertion. The tests should read as the scenario they check, with opening the viewer as a single step. The plot-module tests have the same kind of duplication around new plot collections and sample-set plots, so they should be tidied the same way.

At the moment each map test that needs a viewer opens with the same pair of statements. The first is ModuleProject.ToolbarButton("Map Viewer").PerformClick(). The second is MapViewer viewer = MapProject.Viewers.Single(). I count eight places in this test class: the layers, grid, photo, symbols, section, projection and callouts tests, plus the query test. In the query test the pair sits just before a try block that adds the query. The pair always means the same thing: open a viewer through the toolbar, as a user would, and expect it to be the only one open.

The repetition is the whole problem. Nothing is broken, but the test bodies start with mechanics instead of intent. Any change to how a viewer is opened would have to be made in every test. MapProject already collects shared helpers, such as the Viewers property, which lists viewers newest last. That makes it the natural home for a small static method, OpenViewer, which clicks the button and returns Viewers.Single(). Keeping it static matches how the tests already call MapProject.Viewers without going through the project instance.

I thought about other shapes. OpenViewer could return Viewers.Last() so that it tolerates viewers left over from earlier steps. But Single() is itself an assertion: it fails loudly if a viewer is already open or if the click opens none. Each of these tests starts inside a fresh using block, so I keep Single() and say so in the doc comment: the viewer the button opens, the only one open. I also considered making this a property, but a property should not have a side effect like clicking a button, so a method fits better. It needs no parameters, because no test opens a viewer any other way.

The edge cases are ordering and setup. In the photo test, the world file is written before the viewer opens, and a dialog answer is registered after it. In the query test, a handler is set up before the viewer opens. Swapping the two statements for one call keeps that order exactly. The section test passes an extra module DLL to MapProject, but it opens the viewer the same way, so it can use the helper too. Any exception the click throws surfaces from inside the helper, which changes the stack trace a little but not what the test means.

The plot tests have the same pattern, so I'll tidy them alongside. I'll add PlotProject.NewCollection(), which clicks the "New plot collection" menu item and returns View(). I'll also add an instance method, AddSampleSetPlot(view, type). It adds the plot and sets DataSource to SampleSet and SampleSetId to the project's own, so it has to be an instance method because it reads SampleSetId. Tests that use a different data source, such as the clone test's Piper plot set to Station, keep their inline setup and only take NewCollection.

No behaviour should change, so the existing tests are the check. Each one should still open exactly one viewer or collection and reach the same assertions. For example, the layers test still expects three features from the station group. If I changed any of the helpers' setup steps, those assertions would pick it up. A separate test just for the helper would add little beyond what these already cover.